When a handle is cast to a type it does not match, DownCast on the generated C# wrappers, StepRepr_ProductDefinitionShape among them, returns a wrapper with no native object behind it instead of null. Callers cannot test the result with a plain null check and can later touch an empty handle. A failed cast should return null.

Right now StepRepr_ProductDefinitionShape.DownCast passes whatever pointer the native StepRepr_ProductDefinitionShape_DownCast returns straight into the constructor, with ownership set to true. When the cast fails that pointer is zero, so the caller gets a live-looking object over nothing, and the doc comment even describes this behaviour. The fix is to capture the returned IntPtr first and build the wrapper only when it is not IntPtr.Zero, otherwise yield null. The pending-exception check stays after the assignment, so native exceptions are still raised as before. I am also rewriting the summary to say a failed cast gives null.

The same pattern has to go into every generated DownCast: the Law_*, V3d_Plane, ShapeFix_*, AIS_*, Transfer_Finder, BRepCheck_Result, Graphic3d_MarkerImage and TObj_Partition wrappers and others. Some of those files declare the local as nint and compare against System.IntPtr.Zero, and that is equivalent. A test should pin down that casting an object of an unrelated type returns null, that a matching cast still returns a usable wrapper, and perhaps what a null input gives, which probably also ends as null.